In the survey question adapter, the multiple-choice checkbox on each option row does not show whether that option is selected. Recycled rows can carry a stale checked state from another option, so users see wrong selections. Each row's checkbox should match the option's saved selection.

The adapter wires a CheckedChange handler on blogHolder.MultipleQuetion. A comment on that handler says only a user toggle reaches it, because the bind code never sets the box's Checked. That is the bug. In the multiple-choice branch the bind code makes MultipleQuetion visible and hides SingleQuetion, but it never assigns Checked. A row that is reused keeps whatever state it had for an earlier position, and a freshly shown option never reflects item.IsSelected.

The fix is to set MultipleQuetion.Checked from item.IsSelected in that branch. Setting it from code fires the existing handler, so I update the comment to say so. That write-back stores the value the model already holds, which should be harmless, though I still need to check that the handler resolves the right position through the Tag. A test should scroll a list with mixed selections and confirm that each visible checkbox matches IsSelected and that binding alone changes no model value.